The view data adapters, starting with vwPrivilegesDataAdapter, are wired to their IvwXxxDataAdapter interfaces the wrong way round. The interface is bound to plumbing such as Transaction and GetFillParameters. The typed Fill and FillPage overloads that callers actually want to use through the interface are not bound to it. Code that holds the adapter only through its interface therefore cannot reach the typed fill and paging calls. I want each adapter's interface to expose its typed read operations. The IDataAdapter members should be bound to IDataAdapter, keeping the existing behaviour of each method.

Today vwPrivilegesDataAdapter marks Transaction as implementing IvwPrivilegesDataAdapter.Transaction. GetFillParameters implements both System.Data.IDataAdapter.GetFillParameters and IvwPrivilegesDataAdapter.GetFillParameters. The typed Fill(vwPrivilegesDataSet) and FillPage(vwPrivilegesDataSet, startRow, maxRows) carry no Implements clause. Both of those rerun the last query from fillDataParameters(0).Value. The interface should instead describe the typed fill surface, so I bind Fill and FillPage to IvwPrivilegesDataAdapter. I drop the interface binding from Transaction. I leave GetFillParameters implementing only IDataAdapter. Method bodies don't change, only the Implements clauses.

In VB every Implements clause must match a member declared on the interface, and every interface member must be implemented somewhere. So IvwPrivilegesDataAdapter itself has to change in step: Transaction and GetFillParameters come off it, and Fill and FillPage with these exact typed signatures go on. I also need to check that no caller still uses Transaction or GetFillParameters through the interface type. Those callers would have to cast to the class or to IDataAdapter instead. The sibling adapters for vwSite, vwPatientTherapyInfo and vwStageByStageDescription get the same treatment so they stay consistent. For vwSite, GetRecordCount is also bound to its interface. For vwPatientTherapyInfo, several properties and methods move from its own interface to System.Data.IDataAdapter. I could have kept both bindings on GetFillParameters, but that would leave the interface mixing plumbing with the typed API, which is what I'm trying to untangle.

A test should hold a vwPrivilegesDataAdapter as IvwPrivilegesDataAdapter and call Fill and FillPage after fill parameters have been set, checking that the dataset is populated. It should also cover the case where fillDataParameters is still Nothing and assert that path is unchanged. Finally, casting to IDataAdapter and calling GetFillParameters should still return the cached parameter array.